The system settings window does not load several saved options correctly. The pay class option, the accept-edited-data option, the payroll start date and the absent short name are looked up under setting names that differ from the names the settings are stored under. The two checkboxes also test for a "Y" value that the stored yes/no answers do not use. The window should show exactly what was last saved, so that opening it and saving again changes nothing.

The load routine reads these options from dtTemp with Select on fdSettingName and then takes row[0][1]. For pay class it asks for 'ShowPayClassSetting', for the payroll date 'PayrollStartDate', and for the absent name 'AbsentShortName'. The matching constants elsewhere are "ShowPayClass" and "PayrollDate", and the absent text probably lives under "ContentAbsent". When a name does not match, Select returns an empty array and row[0] probably throws, or at best the field never shows the stored value. The two checkboxes compare against "Y", but the stored yes/no answers are now "1" and "0" (AnswerYes and AnswerNo), and str_EditedData is becoming "AcceptEditData". As a result, a checked box would reload as unchecked.

The fix I want is to keep the load path's keys and its yes value the same as those the save path and the startup reader use. I'll switch the three lookups to 'ShowPayClass', 'PayrollDate' and 'ContentAbsent', and compare both checkboxes against "1". The o_ originals become properties that read the loaded fields, so the values the window compares against on save now come from these lookups. A wrong key or value here would therefore also break change detection.

The empty-date branch and the placeholder handling for the absent name stay the way they are. ShowWorkCode is still read separately and I am leaving it alone. A test should seed the settings table with "1" for ShowPayClass and AcceptEditData, a date under PayrollDate and a custom ContentAbsent value, then check that the checkboxes come up checked and the fields are filled. A save-then-reload round trip should give back the same values.